Several UI test classes each carry their own copy of the same helpers. There is a BindingFlags constant for reaching private fields, a Find-a-control-by-name function, and a block that starts a 200 ms timer, walks Application.OpenForms on every tick, reads a message box's hidden text and answers it Yes or OK, then stops the timer. These copies have started to drift, and any fix has to be made in every class. I want the handlers tests to use one shared way of watching open forms and answering message boxes. Each test should then state only what it does with the forms it meets.

Answering in the handlers tests builds its own Timer and ticks every 200 ms over a snapshot of Application.OpenForms. For a MessageBoxForm it reads msgbox_text and msgbox_buttons through reflection with the class's own Hidden constant. It sets DialogResult to Yes for YesNo or YesNoCancel and to OK otherwise. For a frmReportsViewer whose private df progress form is already disposed, it records the viewer and the first DataGridView's DataTable, then closes it. The timer is started before the action runs and stopped in a Finally. The class also has a private Find(Of T) that the report tests use.

The same Hidden, Find and timer loop sit nearly word for word in the users-masters, device-admin and finalizer tests. The message-box answer is repeated in at least two of them. A shared module in the test project will now hold Hidden, Find, Watching and AnswerMessage. Watching takes a per-form handler and the action, and runs the action under a 200 ms timer inside a Using. So this class should drop its private Hidden and Find and reach the module's versions by their unqualified names. That works because the module is Friend in the same assembly and Hidden keeps the same flags.

I'll keep Answering's shape and its Dialogs result. I'll pass Watching a lambda that sends MessageBoxForm to AnswerMessage and keeps the viewer branch as it is. I won't use the module's type-filtered Answering here, because this handler also needs to catch frmReportsViewer. Both are also called Answering, so inside this class the name would resolve to the class member anyway. AnswerMessage reads the buttons, sets the result, and returns msgbox_text, so the recorded messages stay the same. The only ordering difference is that the result is set before the text is read, which shouldn't matter on a form not yet closed.

Lifetime is the edge case to watch. The old code only called Stop in a Finally. Watching instead wraps the timer in Using, so the timer is stopped and disposed even when the action throws. A tick that fires while a message box's modal loop is pumping still sees the same forms. The viewer is still caught only after its Load has ended, judged by df being disposed, and only once because of the seen.Viewer check. The handler still closes the viewer itself.

No new test is needed. The existing handler tests should pass unchanged: the message texts they assert, the viewer rows they read, and the Yes answers to questions all come from the same calls as before. Those tests are what pin down that the move keeps behaviour.